In the purchases canvas setup, the local that holds the "Purchases Canvas Image" object has the cryptic name `cs`. It should get a name that says it is the canvas image UI. The aim is that readers understand setup at a glance. Behaviour must stay identical.

In `PurchasesCanvas.setup()`, a local `GameObject cs` receives the object named "Purchases Canvas Image" from `SceneUtils.tryToFindMandatoryNamedObject`. The object is then deactivated with `SetActive(false)` before the canvas itself is looked up into `ui`. The name `cs` says nothing about its role. It also reads oddly next to `ui`, which holds the canvas itself. I'm renaming it `imageUi` so it pairs with `ui` and states that it is the image part of the canvas. The music canvas has the same pattern, and I give it the same name so the setup methods read alike.

This is a pure rename of a method-local variable. The lookup string, the mandatory-find call and the deactivation stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs updating. I want no behavioural test here beyond confirming that the project still compiles. If anything, check that the image object is still inactive after setup.